A user's rights arrive from the server in User.UserRights as numbers in text, starting at "0". The app's AppRights enum counts from 1 and lists rights in a different order. As a result, rights checks allow or block the wrong actions, such as discounts, tax-free, returns and repeats. The app's rights must line up with the server's numbering.

AppRights currently sets RemoveItem = 1, and the members after it follow in this order: SaveInvoice, VoidSale, ReturnInvoice, RepeatItem, the discount rights, then ApplyTaxFree before ResetTaxFree. The server list starts at "0" and uses a different order. So every right except ApplyDiscount and ResetDiscount maps to the wrong number. For example, a user holding "0" gets no RemoveItem right, and the discount, tax-free, return and repeat rights are shuffled against each other. Payout, EditRegister, Configurations and the members after them are probably off by one as well.

I'll drop the explicit 1 and reorder the members to match the server: RemoveItem, SaveInvoice, VoidSale, EditDiscount, DeleteDiscount, AddDiscount, ApplyDiscount, ResetDiscount, ResetTaxFree, ApplyTaxFree, ReturnInvoice, RepeatItem, then Payout onward. The doc comment should then say that order, not fixed numbers, is the contract. Shifting by one at the comparison would not fix the reordering.

I still need to check how CheckRight turns a right into text. I also need to check for anything that stores or hardcodes the old numbers. A test should assert that RemoveItem maps to "0", ApplyTaxFree to "9" and Payout to "12".